EventModel and the event screens read fields that the event data types do not declare. EventDetail has no id, goal and rank rewards, or claim status. EventPlayer has no player or server identity, and EventReward has no rank bounds, so event code does not compile. These types need to carry what event parsing and display use.

EventModel already reads actEvent.goalStatus, goalRewards[i].Reward, selfStatus and eventDetail.id. The surrounding model code also relies on id, svrId, rank and alliance result lists, top rewards, icon and description strings, and cross-server and alliance flags. None of these exist on EventDetail today. EventPlayer stops at level, vip and reward, so a ranking row cannot say who the player is or which server they are on. EventReward has rank and lv but no begin and end indexes for rank bands. Rather than rename call sites to match fields that do not exist, I add the fields to the data types. The types are the shared contract that parsers and views build against.

I keep EventReward's list named Reward, since EventModel uses goalRewards[i].Reward. I add INVALID_EVENT_ID = -1 as a sentinel next to HOUR_3_TIME. Because EventDetail is a struct, its new List fields start as null. Parsers should initialise them before any caller iterates over them. Probably worth a test that a parsed event yields non-null goalRewards and goalStatus of matching length.